The dialog code is hard to follow because parameters have meaningless one-letter names. `Dia_Paused` and `DisableVehControls` both take a bool called `a`, so a reader has to trace every call to learn what true and false mean. The parameters should say what they control. Behaviour must not change, and the pause dialog and vehicle controls should work exactly as they do now.

`Dia_Paused(bool a)` shows or hides the `paused` and `allBG` objects and passes `!a` to `DisableVehControls`. That method then sets `gearpad`, `breakpad`, `racepad`, `CAMERA`, `timebg`, `lifel`, `user_btn`, `map` and `joy_stick` active or inactive from its own `a`. So in `Dia_Paused` the bool means "show the pause dialog". In `DisableVehControls` it means "controls active". True there actually turns the controls on, so the method name reads backwards and the vague `a` makes that worse. I'm naming the first parameter `show` and the second `active`, so the intent is clear at the point of use.

Renaming the method itself would clear up the inverted meaning even more. But it is public and probably called from elsewhere, perhaps from inspector-wired UI events, which would silently break, so I'm keeping the method names. Parameter names don't affect callers that pass values by position. Any caller using named arguments would still need a check. Alongside this, `Forever.newf` is being renamed to `instance` in the same cleanup spirit, and the test base class that resets it has to follow. No new test is needed beyond the existing ones still passing.